The completion callbacks in the AssessmentService client (GetAliasTermsForExam, ValidateKeycode, ConfirmCandidateDetails, GetExamScript, GetResultForExamInstance and the rest) raise their events through delegate fields with meaningless names like dzx, dzy, eaa and eab. When something goes wrong in an async call, nobody can tell from the code which field belongs to which operation without cross-referencing the event accessors. I want every one of these fields to carry a name that obviously matches its operation's event, across all parts of the partial class. Behaviour must not change: subscribers still get the same completed-event arguments.

Each On…OperationCompleted method has the same shape now. It checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes the field with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is that the fields are called dzx, dzy, dzz, eaa through eah in this part, eai onward and eat onward in other parts, and ebc, ebd and so on behind the custom event accessors. Nothing in a name like eaf says it holds subscribers to GetExamScriptForSecureClient_v2Completed. The only way to find out is to read the add/remove accessors that do Interlocked.CompareExchange against it.

The fix is purely a rename. For each operation I give the backing field the camel-cased name of its public event, so GetAliasTermsForExamCompleted is backed by getAliasTermsForExamCompleted, ValidateKeycodeForHtmlCompleted by validateKeycodeForHtmlCompleted, GetExamScriptForSecureClient_v2Completed by getExamScriptForSecureClient_v2Completed, and so on. C# is case-sensitive, so the field and the event can share a name that differs only in its first letter without colliding. I considered a prefix such as an underscore or a "Handler" suffix, but the lower-camel form matches the event so directly that a reader can map one to the other without thinking, and it keeps the whole class consistent. I prefer that to mixing conventions.

The rename has to be complete or the class stops compiling. Every field is referenced in at least three kinds of places. One is its declaration, which probably sits in another part of the partial class and still needs a look. Another is the add and remove accessors, where it appears both as the initial read and as the ref argument to CompareExchange. The third is the completion callback, where it appears twice. I have to cover this file and the sibling partial files that hold the later operations (the summary feedback results, ValidatePin, GetSystemTime, GetExamInstanceStatus, SubmitExam, the document uploads and the document-list events) in one pass. Any other code in the project that touches these private fields directly, such as reflection by string name, would break silently, so I should search for the old identifiers as strings before I finish.

I also need to be careful with names that differ only in a letter's case or a suffix. ValidateKeyCodeForSecureClientAdminConsole keeps its capital C while ValidateKeycode and ValidateKeycodeForHtml use a lowercase c. The new field names have to follow each event's exact spelling rather than being normalised, or a field will end up wired to the wrong event. The same care applies to the ConfirmCandidateDetails, ConfirmCandidateDetailsForHtml and ConfirmCandidateDetailsForSecureClient trio, and to GetExamScript against its SecureClient and _v2 variants.

I am deliberately not restructuring the callbacks themselves, by introducing a shared helper or changing how the delegate is read before invocation. Doing that would turn a mechanical, reviewable rename into a behavioural change. The point here is readability with identical runtime behaviour, and keeping the method bodies otherwise untouched makes that easy to check.

Since nothing should behave differently, a test should pin down that wiring survives the rename. For a few representative operations, including a _v2 variant and one of the near-duplicate Keycode pairs, it should subscribe a handler through the public event, drive the corresponding On…OperationCompleted path with a known InvokeCompletedEventArgs, and assert the handler fires once with matching Result, Error, Cancelled and UserState. It should then check that removing the handler stops further calls, and that with no subscriber the callback does nothing. A clean build across all partial files is the other half of the check.